Across the REST service clients, many methods deserialize a response into a local variable and then return that variable on the next line. Examples are the green-fee search, list and calculate calls, payment state saves, receipts, scorecards, course info and message categories. The mock SubmitScores also wraps an int that is already an int in a needless Convert.ToInt32. This is noise: it adds lines and unnecessary names, and analyzers flag it. Tidy these spots so each method returns its value directly. Behaviour, return types and null handling must stay exactly as they are.

Today each affected method follows the same shape. Inside a using block over the HttpResponseMessage, it awaits GetResult, then pulls a token such as result["Results"], result["Course"], result["Player"] or result["PassportMessageTypes"]. It converts that token with ToObject<T>, stores the outcome in a local like results, gfps, scorecards or categories, and returns the local on the following line. Some methods instead call result.ToObject<T>() on the whole JObject, such as the CalculateGreenFeePayment, GreenFeePaymentState and FeePaymentReceipt cases. The local is never read again and never changed, so it only adds noise. The PostJsonContent helper in the base client does the same thing with the HttpResponseMessage from Client.PostAsync inside its try block.

I plan to return the expression directly in each case. Collapsing an assignment and a return of the same value into one return is behaviour-preserving here. The null-conditional ?. still short-circuits to null when the key is missing, and the declared return types (IList<ClubAvailability>, IList<ClubFeeDetail> and so on) match what ToObject<T> produces. Returning from inside the using block still disposes the response after the value is computed, because the expression is evaluated before the block exits. In PostJsonContent, returning the awaited PostAsync inside try keeps the catch in effect, since the await still happens within the try. I keep every existing ConfigureAwait(false) where it is and add none where it is missing. Changing context-capture behaviour is a separate concern and should not ride along with a cleanup.

One alternative the code might suggest is a shared helper, something like "get result token as T", to fold the repeated GetResult/ToObject pattern. I am not doing that now. The token names and the whole-object versus keyed access differ per call, and a helper would widen a purely cosmetic change into a refactor of the client's structure. Keeping the edit line-local makes it easy to review as clearly equivalent.

In the mock service, SubmitScores calls Convert.ToInt32(rand.Next(3, 5)). Random.Next already returns int, so the conversion does nothing and can go. The range arguments stay the same, and so do the delay computed from seconds and the return of (true, ""). The edge cases are simply that nothing changes: a missing JSON key still yields null, and a deserialization exception still propagates from the same point. The exception simply no longer passes through a named local first.

Existing tests, where any cover these clients, should pass unchanged. Worth pinning, if not already covered: a response lacking "Results" returns null rather than throwing, and a populated response deserializes into the expected list. The whole-object ToObject methods should also round-trip a representative payload. In the mock, a test could assert that SubmitScores returns success and respects cancellation.